Code that holds the service interface object cannot make it raise its "user history clicked" or "show error message" notifications. Only the class itself can raise them. Other parts of the client need to trigger these notifications locally, with no server round trip, so that every subscriber sees them the same way as callback-driven notifications.

Today the class declares the events OnUserHistoryClicked and OnShowErrorMessage, which implement the same-named IXPressEntryAPI members. ShowErrorMessage, the IXPressEntryAPICallbacks handler, raises OnShowErrorMessage on the calling thread. RaiseEvent only works inside the declaring class, so outside code has no way to fire either notification. I want public methods named OnUserHistoryClicked(filterString) and OnShowErrorMessage(smsg) that just relay to subscribers and make no server call. VB does not allow a method and an event with the same name in one class, so I am renaming the class events to OnUserHistoryClickedEvent and OnShowErrorMessageEvent. The Implements clauses still point at the interface members, so code that subscribes through IXPressEntryAPI should be unaffected, though that is worth confirming.

Everything that subscribes through the concrete class has to switch to the new event names. That includes the console program's AddHandler and the callback tests. The RaiseEvent inside ShowErrorMessage also has to use the new name. The test should subscribe to both renamed events, drive the existing callbacks, then call the two relay methods. It should assert that the filter string and message arrive in order after the callback-driven values.